Asking a dialog box to show itself directly in the RUN state does not work: it always behaves as if it is opening, and its overlay text stays hidden even though no opening animation is meant to run. Callers that skip the grow-in need the dialog live and its text visible at once.

In setToType the branch on in_set_act already tells OPENNING apart from other states, but _act is always set to ACT.OPENNING no matter what the caller passed. The overlay text is also always hidden, on the assumption that the opening will reveal it later. A caller asking for ACT.RUN therefore gets a dialog whose state claims it is opening, probably with Update driving it through the grow path, and with no text. setInvisible has a related gap: it clears _os_text_tag but leaves _act as it was, so Update may still treat the dialog as opening or running.

My fix is to store in_set_act in _act and to tie overlay visibility to _act == ACT.RUN. OPENNING keeps its hidden-until-finished behaviour, and RUN shows the text right away. setInvisible should set _act to ACT.SET_INVISIBLE. How Update handles each state still needs a look. The existing dialog test should gain a RUN case that checks the tag is visible immediately and that the scale is 1 after a single tick.